The getData request parameters class still contains unresolved merge-conflict markers between HEAD and the tippcdh branch, so it does not compile. On top of that, the branch needs a getData request to carry the requestor's local data as bytes, serialised after dateRange and excludeOwnData. The file needs to resolve to a single clean version that includes that data, so the request package builds again.

In its present state, DataSpecificParametersGetData has conflict markers in three places: the doc comment together with the XmlType attribute, the field declarations, and the end of the class. HEAD's side has a PropOrder of only "dateRange" and "excludeOwnData", plus an explicit empty constructor. The tippcdh side adds a localData byte array with getLocalData and setLocalData, appends "localData" to PropOrder, and rewords the summary. The markers break the build, and HEAD's side does not have the field the branch depends on. I am taking the tippcdh side entirely. Merging by hand would gain nothing, because HEAD contributes only the empty constructor. With no other constructor declared, the implicit default one is probably sufficient for XML binding.

The same pattern shows up in the sibling request classes, and they have to be resolved alongside this one. For those I keep the branch side, except in GetDataTypes, where HEAD's named XmlType without a PropOrder stays. The TIPPortType interface also needs its markers resolved. For tests, I want to confirm that the package compiles, and that a getData request round-trips through marshalling with localData emitted after excludeOwnData. It is worth checking what happens when localData is null. That is probably just an omitted element, but it needs confirming.